When the application's system name contains an apostrophe, such as "Ann's Shop", the request the client posts to the server does not carry that name intact. The server should receive the application's name exactly as it is written, apostrophe included. Otherwise calls from such applications reach the server under the wrong name.

The method that posts to the server builds a hidden HTML form by concatenating strings. Each value goes inside a single-quoted attribute: the action URL, CTX, APPNAME, the optional ARGUMENTS and VARIABLES, and DATA. None of these values is escaped, so an apostrophe in the system name ends the value attribute early. The server then probably receives only "Ann", and the rest of the markup is mangled.

I will HTML-attribute-encode each value as it goes into the markup, using HttpUtility.HtmlAttributeEncode. I will treat the other text fields the same way as APPNAME, because any of them can hold quotes. DATA carries XML, and that is where this is most likely. Switching the attributes to double quotes is tempting, but it would only move the problem to values that contain double quotes, such as the XML in DATA. The session number is numeric and can stay as it is.

To test this end to end, I need a sample page whose system attribute is "Ann's Shop". I plan to have the changed-sample fixture write a shop.html derived from main.html and inject that fixture into ServerTests next to the existing server fixture. The test records the length of the server log first, opens shop.html in a fresh browser and host, and clicks CARD. That opens a window that posts the call. The test then asserts that the new part of the log contains "APPNAME=Ann's Shop" followed by a newline, so a truncated or altered name fails. Finally it clicks MG_EXIT to leave things clean.